The managed wrappers for codec filters, indexers and RTP/webcam frames do not build. They name several native types (the media filter, the base object, the RTP frame and the video, audio and subtitle property records) under `Obratia.Dib.Managed`, but those types live under `Obratia.Dib`. The audio `InputProperties` property is also marked as an override, yet there seems to be nothing for it to override. I want these wrappers to compile against the native types where they really live, with no change in runtime behaviour, so the CodeBook, Indexer and WebCamFramework layers can be built and shipped again.

The wrapper classes in this file hold raw native pointers and pass them to `NativeMethods`. The fan-in and fan-out filters cast their handle to a `CMediaFilter*` and query port 0. The `Native*Base` constructors cast their typed pointer to `CObject*` for `BaseObject`. The indexer accessors take back `CVideoProperties*`, `CAudioProperties*` and `CSubtitleProperties*` and return null when the native side gives null. `WebCamFrame` and `NativeRtpFrameBase` keep a `CRtpFrame*`. Today every one of these is written with the `Obratia.Dib.Managed.` prefix.

The cause is a namespace mismatch. A companion declaration file puts some native types in `Obratia.Dib.Managed` as sized opaque `NativeCppClass` structs, including `CIndexer`, `CIndexerTraverser`, `CMediaIndexer` and `CRtpProfile`. It does not put `CMediaFilter`, `CObject`, `CRtpFrame` or `CAudioProperties` there. Those are probably declared under `Obratia.Dib` next to `NativeMethods`. That fits the other wrapper files, which now use a static import of `Obratia.Dib.NativeMethods` in place of the old `DibNative` namespaces. I will still confirm where `CVideoProperties` and `CSubtitleProperties` are declared before I rely on that.

I will only change the qualifier on the types that actually live in `Obratia.Dib`. The types that really are in `Obratia.Dib.Managed` stay as they are, such as the `CIndexerTraverser*` field and the `CMediaIndexer*` constructor parameter. I prefer this to two alternatives the code suggests. One is a blanket `using Obratia.Dib;` with short names. The other is mirroring every native type into `Obratia.Dib.Managed`. A blanket import could make short names ambiguous wherever both namespaces declare something. Mirroring would give two unrelated struct types for the same native object, and the casts into `NativeMethods` would stop lining up. Fully qualified names keep each cast pointing at exactly one type. The pointer casts themselves stay as they are, so nothing changes at runtime.

The `InputProperties` property is marked `override`, but its doc comment says it only reads and writes a local field. I plan to drop the modifier. First I have to check the base class. If some base declares a virtual or abstract `InputProperties`, dropping `override` would hide it instead. Calls made through a base reference would then skip this property, and the compiler would warn about hiding. If no base declares it, the modifier is simply an error and removing it is correct. The `Obsolete` attribute on the getter stays.

The edge cases are the null paths, and they must keep working unchanged. `WebCamFrame` stores its pointer without a null check. With a null frame, `Buffer` returns `IntPtr.Zero`, `Length` returns 0, the video format returns 0, and `Release` skips the native call. The indexer getters still return null for a missing track. Beyond this file, every other reference to these types needs a look, including the `NativeMethods` signatures. Any wrapper still using the old prefix for `Obratia.Dib` types needs the same treatment.

The main test is that the assembly compiles. A test should also pin down that `WebCamFrame` built from a null pointer returns zero or empty values from each getter and that `Release` is a no-op. For indexers, an index past the reported counts should give null. Where a native backend is available, the fan-in and fan-out readiness and pending-count queries should report the same values as the equivalent indexed queries on port 0.